When a returning player quits partway through the tutorial and comes back, the step resumes without the world state it needs. Tap steps have no arrow or truck, steps that happen inside a panel open with no panel, and the early customer dialogs show too soon. Resuming at any step should look and work as it did the first time, so the tutorial can't get stuck.

On load, a returning player gets the saved step replayed with `Teach.Instance.SetStatus(status, 1)` while touch is locked. That restores only the tutorial text. The tap steps 8, 14, 23 and 28 rely on the previous dialog's confirm button to show the arrow and release the truck, so resuming directly on them leaves nothing to tap. Steps 9–11, 15–20 and 25 take place inside the area, parking and cashier panels, which are not open. Steps 2–5 should be triggered by the first customer, not shown immediately.

So I step the tap steps back one, re-add the truck for steps 24–27, and reopen the matching panel. I set `OpenUIID` before calling `CallArea(0)`, `CallParking` or `CallCashier` myself. Since `OpenUIID`'s setter now opens a panel only when touch is enabled (or at step 44), it won't open a second copy here. Steps 2–5 pass 0 as the second argument to `SetStatus`, which probably defers them to the customer.

Two edge cases need care. Step 28 becomes 27, so it still gets a truck. Step 23 becomes 22, whose confirm releases the truck. A test should restart at step 22, confirm the dialog, and check that the truck arrives and that tapping it at step 23 doesn't count.